The profile-opening and player context-menu code keep the value returned by PublicSteamAvatars.FromDotaId in variables named "privacy", which misleads readers about what it holds. Rename these locals to match the value, with behaviour left unchanged, so the code is easier to read and maintain.

Today OpenProfile stores the result of PublicSteamAvatars.FromDotaId(player) in privacyId, returns early if it is null, and otherwise builds the "url/SteamIDPage/" address from it. The context-menu handler stores the same call's result in privacy and adds the second menu entry only when it is non-null. The value is used to open a SteamID page, so "privacy" misdescribes it. The fix is to name both locals steamId. The menu label, L.T("私密 ID"), is user-facing localized text, so I leave it as it is.

This is a pure rename. The null checks, the "ID64" entry with its "0" fallback for a null player, and the URL prefix all stay as they are. The related friends-list code gets a similar clarity rename in another file. No tests should need to change. The null checks still pin down two things: a null result opens no page and adds no second entry.